When an edit references a table in the active drawing, the modifier handles it like an ordinary block insertion and runs block-move resolution on it. That resolution is meant for real block references, not tables. Edits on tables should treat them as plain entities, and real block references should keep their current handling.

While collecting an operation's referenced handles, CadModifier adds each live entity to `sources`. It then sorts the entity by type: point-cloud insertions go to `pointClouds`, any `BlockReference` gets a `CadBlockMover.Resolve` result stored in `blocks`, and a `Solid3d` is captured into `groups`. In this API `Table` derives from `BlockReference`, so the `is BlockReference` pattern also catches tables. They then get block-mover resolution that was written for genuine insertions. That probably makes later steps treat the table's anonymous block as something to move or verify.

The smallest fix is to exclude tables in that same branch with `entity is not Table`. A table then still lands in `sources` but gets no block entry. It also fails the `Solid3d` test, so it is left for the rest of the pipeline as an ordinary entity. I could move the exclusion into `CadBlockMover.Resolve` instead, but that would hide the type decision away from the place where every other type is sorted. I still need to check whether later code that reads `blocks` assumes every `BlockReference` handle is in it. A test should run an operation that references a table and confirm it succeeds without block-move handling, and also confirm that a normal block reference still resolves.